The translation-table warning check picks its base path on its own instead of the way the table is really loaded. So the log can warn about a table that would load fine, or miss one that fails. The check should match the real loader's result for the circuit and project.

Right now SearchForTranslationTableFileForProjectSetWarning builds a local_path on TranslationFileInformation. It starts from circ.file_name and switches to prj.file_name only when prj._f3290_ is set, prj._f14e7_ is true and prj._f3290_._f20a1_(circ) holds. It then calls _f2595_ with the table file, the language and that path. That is a second copy of the rule for resolving the table, and it can drift from what the loader does when it opens the table. When the two disagree, the warning is wrong. I think the fix is to call the _f2595_ overload that takes the circuit and project directly. The copied rule and the local_path field can then go, and the doc comment should say the warning depends on _f2595_.

I still need to check that overload. It should resolve the table file, language and base path the same way circ._f2128_ and circ._f2129_ do. It also needs to handle a null prj.

Nothing else reads local_path, so removing the field is fine. The early return when table_file is empty stays in place, along with the null result when custom languages are off.

A test should check that, for a project-member circuit and for a standalone circuit, the warning appears exactly when the real load fails.